When an AR target is lost and found again, the scanning camera misbehaves. A failed bundle download blocks every later retry. A model that finishes loading after its target is lost is still shown. A new video entry is wrongly treated as a duplicate of a bundle entry with a matching node. The fix should make reloads and retries behave correctly.

In the load callback, the success branch sets `m_compModel.m_gameObjChild` active according to `m_bIsShow` and clears `m_bIsLoading`, but then calls `Show(true)` unconditionally. A model whose target went away during the download is therefore shown anyway, so I only call `Show(true)` when `m_bIsShow` is set. There is no else branch when the download fails, so `m_bIsLoading` stays true and later finds never ask for the bundle again. I clear the flag on failure. The detection path in the other file gets the same fix, and its comment should say the flag is cleared on completion or failure.

In the duplicate check over `m_dictProgEntries`, each existing entry is sorted by its own `m_bIsAssetBundle` and compared on bundle or video URL. I skip entries whose kind differs from `bIsAssetBundle`, so a bundle is only matched against bundles and a video against videos. Tests should cover three cases: a failed download followed by a successful retry, a target lost before its load completes (the model stays hidden), and a bundle and a video with matching URLs both being queued.